Parsing an HL7 message that has only its header segment crashes in the message parsers, which read index 1 and fail on the first read. A header-only message should parse without error, reading nothing past the header, consistently across all message types.

Right now each Parser override starts at index 1 and immediately calls segments[1].Substring(0, 3) to get the first segment name. When the segments array holds only the header at index 0, that lookup runs past the end of the array and throws. The doc comment here even admits it: a header-only message "throws on the first read". The rest of the parse loops compare the name against expected codes such as "SFT", so an empty string would simply match nothing and drop through cleanly.

So I guard the initial read with a bounds check against segments.Length and fall back to "". I'm not adding a try/catch or an early return, because the empty name already leads to the same outcome as an out-of-order segment. The same line recurs in many message classes, so each needs the same guard, and this comment should now say a header-only message reads nothing. Later reads inside the loops probably advance the index too, and those still need a look for the same end-of-array problem. A test should parse a header-only message and check that no exception occurs and that repeating segments come out empty.